Several screens and reports need small shared helpers that the common utility class does not offer yet. Examples: writing a peso amount in Spanish words for printed documents, the last day of a month, the month and year after a given one, trimming and shortening text, keeping only the digits of a text such as a RUT, reading a company's stored logo, setting grid headers and number formats, and exporting a grid to an Excel sheet. Without these helpers, each form would repeat the logic or lack the feature. The results must be consistent across the application: correct Spanish wording, and a spreadsheet that matches what the user sees.

The utility class already handles month names, for example returning mespal(Mes) in upper case. It has nothing for money in words, calendar arithmetic, text cleanup, the company logo, or grid formatting and export. I'm putting these next to the existing helpers so callers instantiate one class, as they already do elsewhere with new Subruti(). Callers will reference the helpers by their exact names, and that includes ReucuperaLogo, whose spelling is unclear but is what I'm using.

For the amount in words, Cantpal wraps a recursive Palabras that works by millions, thousands, hundreds and then below one hundred. Spanish grammar drives the edge cases. Zero gives "CERO PESOS" and one gives "UN PESO". An exact multiple of a million takes "DE PESOS", so 1,000,000 gives "UN MILLON DE PESOS". One hundred alone is "CIEN", but 101 onward uses "CIENTO". A thousand is "MIL", not "UN MIL". Everything under thirty comes from one table so that the fused forms like "VEINTIUN" and "DIECISEIS" stay correct. From thirty up it is the ten word, " Y ", and the unit. The unit is the short "UN", which suits a number followed by PESOS. Negatives get a "MENOS " prefix. I chose a single recursion over separate per-range builders because the thousands and millions parts reuse the same words below a thousand. A mix like 1,001,000 becomes "UN MILLON MIL PESOS", with no "DE", because the remainder is not zero.

For dates I rely on the framework. UltimoDia uses DateTime.DaysInMonth, which handles leap years. MesSiguiente builds the first day of the month and calls AddMonths(1), so December rolls over to January of the next year with no special branch. It takes strings because the forms usually hold month and year as text, so it will throw if those texts are not numeric. RtLargo treats null as empty, trims both sides, and cuts to Largo. DevSoloNumero also accepts null and keeps only characters for which char.IsDigit is true. It needs System.Text for StringBuilder, and I still need to check the usings at the top of the file.

ReucuperaLogo reads EmClogo from Empresas through ClassBaseDatos().TablaConFiltro, converting the RUT with Convert.ToInt32. So the caller must pass a RUT that is already stripped down to digits, probably with DevSoloNumero, or it throws. When there is no row it returns DBNull.Value, and callers should test for that rather than for null.

For grids, FormateaColumDatagrid takes rows of {column, header, "n" or "c"}. It skips columns the grid doesn't have, so one definition can serve slightly different grids. Numeric columns get the "N0" format and right alignment, and everything else is left-aligned. AExcel exports what the user sees, not the underlying source. It takes only visible columns, sorted by DisplayIndex, headed by HeaderText, and skips the new-row placeholder. Null cells become DBNull.Value. It then hands a DataTable to MiniExcel.SaveAs with overwrite enabled, so an existing file of the same name is replaced. I need to confirm that the MiniExcel package is referenced by the project. If two visible columns share a header, adding them to the DataTable will fail, and I should look at whether any grid does that.

Tests should pin down the Cantpal strings for 0, 1, -1, 21, 100, 101, 1000, 21000, 1,000,000, 2,000,000 and 1,001,000. They should also check that UltimoDia gives 29 for February 2024 and 28 for February 2023, and that MesSiguiente("12", "2024") gives {1, 2025}. For text, RtLargo with null and with padded long text, and DevSoloNumero on a formatted RUT. For export, a grid with a hidden column and reordered columns should produce a file whose column order matches the display.